When someone edits a risk element in Management, for example renaming "Drug therapy" to "Drug therapy monitored", the main window's list of office risk elements has to show the edited version and keep showing it. It must not go back to the old description, duplicate the entry or drop it when the periodic poll refreshes. Nothing pins this down today, so a regression could slip by unnoticed.

The main window keeps its own copy of the office's risk elements in `OfficeRiskElements`. It also reloads data on a polling timer and raises `OnDataChanged` with the area "Timer". An edit made in `frmManagement` has to survive that refresh cycle. If the reload merges in stale rows, or caches by description rather than `ElementID`, the list could show the old text, show both texts, or lose the element. The edit path and the poll path meet only in the main window, so I want an end-to-end test in the existing patient test harness rather than a unit test of either side. I'll put it next to the other tests that use `Run` and `Then`.

The test sets `PollingInterval` to '1' and seeds one risk element, 'K1' with the description 'Drug therapy'. It opens "Risk Elements" from the menu and edits the description through `Management.ManagementTests.Edit`, then closes Management. The poll count is marked as a baseline only once no modal form is open, so that earlier ticks don't count. Then it waits for at least three more "Timer" events before taking a snapshot as "ElementID Description" strings. Several ticks, rather than one, show the value stays put and not just that it arrives once. Asserting the whole array equals only "K1 Drug therapy monitored" also catches duplicates and missing entries.